The V_1_3_3 illegal-GRQ compliance test still reports its outcomes with the old TestResult names: Passed, Failed and Informational. The shared result type now probably exposes these outcomes as PASS, FAIL and Info. Until this test uses those names it probably no longer builds, and its verdicts cannot line up with the other Configuration-phase tests. The test should report exactly the same outcomes as today, in the same situations and with the same descriptions, using the current result names so that reports and any filtering on result values stay consistent.

This test reports results in four places. The overall testCase is marked Informational when complete messages could not be captured. ComplianceStep1 is marked Passed when the GRQ payload's DecodedVal equals 49, and Informational otherwise. Step 1 is also Informational when the tester was unable to send the GRQ packet. ComplianceStep2 is marked Failed with "BSUT failed to detach, Tterminate > 28ms" when neither a capture nor an EPT follows the illegal packet. The sibling CHS, NEGO and RP8 tests have the same shape and are moving to Info, PASS and FAIL. So this is probably a rename in TestResult that every caller has to follow, not a change in behaviour.

I map the names strictly one to one: Passed becomes PASS, Failed becomes FAIL, and Informational becomes Info. I could keep the old names as aliases on the enum to avoid touching callers. That would leave two spellings for each outcome and hide which one is canonical, so I update the call sites instead. I am deliberately leaving the conditions, the DecodedVal check against 49 and the description strings untouched. This change is about names only, and mixing in logic edits would make it harder to confirm that verdicts are unchanged. Other files that still use the old names need a look too, because the shared type probably affects more tests than the four Configuration-phase ones.

A test should pin down each branch against the new names. A complete capture with DecodedVal 49 should give PASS on step 1. Any other decoded value should give Info. A failed send should give Info on step 1. A missing capture or EPT after the packet should give FAIL on step 2. An incomplete capture should give Info on the overall testCase. A clean build also confirms that no old name remains.